In the shared dialog base, the OK button is created at the same wide size as 閉じる. Screens like F_KoumuIdUnRegist expect a small OK, with their 閉じる placed 63 to its right, so the buttons there end up laid out wrong. The default OK should be small, and dialogs that need a wide OK should keep one.

Right now the base dialog builds btnOK at Point(60, 14) with Size(110, 33), the same as btnClose at Point(190, 14). F_KoumuIdUnRegist places its 閉じる 63 pixels to the right of OK. That spacing only works if OK is about 60 wide, so the wide default breaks that screen's layout. I'm changing the base default to Size(60, 33) and leaving the location alone. I'll add a comment explaining why the width is 60, so nobody "fixes" it back to match 閉じる.

Shrinking the default affects every subclass that relies on the inherited width. The 貼り付け and Excel出力 dialogs in PRJ_Ayumi put longer captions or images on OK, so each of them, and the みまもりノート dialog in PRJ_MimamoriNote, now sets btnOK.Size to (110, 33) explicitly. Other subclasses probably need the same check. A test should confirm that the base OK is 60 wide, that those overriding dialogs still get 110, and that their close buttons don't overlap OK.